After an Excel or PDF export, the page's startup script calling ExportExcel or ShowPDFViwer ends without a semicolon. It should be a complete statement, so other script placed after it stays valid and the call can be read reliably from the page.

Both export paths register a startup script under the key "ajax" with script tags turned on. The script is built as the function name, an opening parenthesis, the JSON-serialized response and a closing parenthesis, with nothing after it. If anything is placed after it in the same script block, JavaScript's automatic semicolon insertion can fail, for example when the next statement starts with a parenthesis. A reader of the page HTML also has no clean end marker. A bare ")" is a poor boundary because the serialized response can contain one inside a message string. I'll add the terminating semicolon in both places rather than make consumers guess where the call ends. The JSON payload itself stays unchanged.

A test should request the page for ReportResult 2 and 3 and find the ExportExcel or ShowPDFViwer call ending in ");". It should deserialize the argument and check IsSuccess and the file or PDF data. It should also cover the "No Record" path, where IsSuccess is False and the call still ends in ");".